The quaternion locals that build the ship's starting attitude have names that do not match the rotation each one performs, which makes the setup confusing to read and maintain. They should follow a clear naming convention, while the resulting starting attitude stays exactly the same.

The setup currently builds three quaternions with lower-case suffixes. attitudez rotates about Vector3.up, attitudex about Vector3.left, and attitudey about Vector3.forward, and they are combined as attitudey * attitudez * attitudex. The suffixes don't describe the axes, so anyone reading this, or later giving these angles non-zero values, could easily mix them up. I want the names to reflect their roles: up becomes attitudeX, left becomes attitudeY, and forward becomes attitudeZ. This probably matches how the sensitivityX and sensitivityY settings map horizontal input to yaw and vertical input to pitch, but that still needs a look.

I am only renaming, so the composition has to stay in the same order: forward first, then up, then left. That gives attitudeZ * attitudeX * attitudeY. Since every angle is 0f, the result is identity either way. Still, keeping the order matters for when the angles change. A test should confirm that attitude is unchanged before Init() runs.